In a weekly tournament match, a second stadium is spawned on top of the tournament's saved stadium, and the night skybox is applied. A tournament match should show only its own saved stadium, with no duplicate ground and no unwanted sky change.

Right now, when isPlayingWeekly_Tournament is true, the condition that handles fun mode and IPL also fires. It instantiates a stadium prefab from GROUND, indexed by the DataPrefix GroundIndex pref, and sets the StarryNight skybox. Code earlier in this method already places the weekly tournament's saved stadium, so the tournament ends up with two grounds. Simply removing the tournament flag from that condition would not be enough, because the bare else would then load the FunDataPrefix GroundIndexSET ground instead. So I'm dropping the tournament flag from the first branch and guarding the else with a check that we are not in a weekly tournament. That way neither branch runs for tournaments.

One thing I'm not sure of: what else sits in that else block besides the instantiate? Any skybox or lighting set there will now be skipped for tournaments. I need to confirm the earlier tournament path sets those itself. A test should load a weekly tournament and check that exactly one stadium object exists. Fun mode, IPL and normal modes should still each spawn one ground.